When a sales slip's detail lines continue onto a new page of the printed list, the first line on that page shows blank slip header columns, so the reader cannot tell which slip the lines belong to. Each page should begin with those header columns filled in.

In the row loop, `needInp` decides whether the slip header columns are printed. It is true only when `index == 0` (the very first record of the whole list), when `inphzk`, `grpnum` or `inpnum` differs from the previous record, or on the first row of a day or period total (`meikbn >= 98` differing from the previous one). `index` looks like the position in `hanbaiRecList`, while `i` looks like the row number on the current page. So a slip that runs past a page break shows its header only on the earlier page, and the continuation rows on the next page start blank.

My fix is to test `i == 0` in place of `index == 0`, so the first row of every page counts as a slip start. The short-circuit also keeps `hanbaiRecList[index - 1]` from being read on that row. I still need to confirm that `i` is 0 whenever `index` is 0, so the first record never reads index -1. A test should print a slip that crosses a page break and check that the header appears at the top of the second page and nowhere else mid-slip.